The game-over tests cover only half of the revive prompt. Today the test taps Continue straight away and watches the rewarded video play the innings on. Nothing checks what happens when the player ignores the prompt and the countdown runs out: the game should then move on to the stats screen with the right score, best, balls and strike rate. The scene-effects test checks the clouds but never the scrolling sky. Some test names also promise more than they check; the double-score one says "six" when any hit is meant. I want both revive outcomes covered, the sky checked, and names that match the behaviour.

The current revive test plays six hits and waits for BowlerDetailsCanvas. It clicks BackGround and waits up to 30 seconds for ReviveCanvas. It checks that the countdown shows 9 with "KEEP GOING ?" and that it reads 5 after a 5-second wait. Then it clicks ContinueButton and asserts a Show_Video_Ads request with value "2", that the prompt is gone, and that a ball comes. Only after that does it wait up to 40 seconds for GameOverMissionCanvas and read the stats. So the stats are checked on an innings that was revived. The plain path, where the countdown expires and hands over to the game-over screens, is never tested on its own.

I want the test to leave the prompt alone after reading 5. GameOverMissionCanvas should then appear within about 6 seconds. That is enough for the remaining seconds of countdown plus a little slack, and much tighter than the old 40. Once it appears, clicking BackGround should bring up the stats. The stats assertions can stay as they are: the score is at least 20, TBestCount equals it against the Best20 save, and the strike rate is checked against the balls from TOversCount and TBallCount. The difference is that the score now comes only from the six hits before the prompt.

I still need the rewarded-video branch. I could write a second test with its own match, but chaining them is more useful. From the stats, clicking ReplayButton and then BackGround starts a fresh innings, which also covers replaying after a game over. The same six hits and prompt should appear a second time. Then Continue can be checked exactly as before: the ad request, the prompt closing, and a ball being bowled. The steps that reach the prompt are identical both times, so I'll move them into a small static helper that returns the ReviveCanvas dump. The test name should then describe both halves in the order they run.

One edge case is that the prompt must come back after a replay. If some flag such as "revive already offered" survives the replay, the second wait for ReviveCanvas would time out. That is exactly the kind of fault this ordering should catch. The wait after ReplayButton is short, 0.2 seconds, so the BackGround click has to land on whatever screen the replay opens first. That probably needs a quick check when it runs.

For scene effects, the test already checks the cloud texture changes and the clock passes 5 seconds. The sky is driven by TilingAnimation on a renderer. I'll record its material's mainTextureOffset before the hit and assert the offset has changed by the end. Comparing against the starting value avoids depending on any particular scroll speed or direction.

The double-score test is really about the next hit being doubled, not only a six. The theory on six-versus-four in another file now pairs doubling with the six case instead of the four. So I'll rename the test to DoubleScore_WatchedVideoDoublesTheNextHit so the name doesn't mislead.